MainWindow carries small bits of clutter that make it harder to read. Some temporaries are only assigned onward: the account state in the refresh loop, for one. There is a private one-line wrapper that just forwards to the public stop method, so two names exist for one action. A local in the version property is named in a misleading way. I want this file tidied with no change in behaviour, so the window reads plainly and the stop path has one obvious entry point. Related cleanup is happening in nearby classes.

Today the refresh loop awaits `core.Request` into a local `accountState` and then copies it into the `account` field on the next line. The power button handler and the settings menu's stop item both go through a private `StopAsync`, which does nothing but return `StopVpn()`. The version getter stores `typeof(MainWindow).Assembly` in a variable called `info`. It reads like some info object, though it is the assembly used for both the informational-version lookup and the `GetName().Version` fallback. None of this is wrong; it is just noise.

I'll assign the request result straight to `account` and call `StopVpn` directly from both places, then delete the wrapper. I'll also rename `info` to `assembly`. Keeping `StopAsync` and inlining elsewhere would leave two names for the same action, so dropping it is cleaner. The one thing to check is the type difference. `StopVpn` returns `Task<bool>` where the wrapper returned `Task`. Awaiting it and discarding the bool in the click handler is fine. `CreateMenuItem` probably takes a `Func<Task>`, and a method group returning `Task<bool>` should convert to that through delegate return-type covariance, since `Task<bool>` derives from `Task`. I still need to look at its signature to be sure this compiles. The `Installing` early return and the cancellation token on the request stay exactly as they are.

The same style of cleanup is going into `App`, `CoreClient`, `UpdatePanel` and `IconCatalog` alongside this. No behaviour changes, so no new test is needed. Existing checks should still pass: the power button stops the VPN when connecting, connected or after a failed stop, and the settings menu's stop item does the same.